Filtering a collection on a decimal column goes wrong when the program runs under Spanish regional settings, where the decimal separator is a comma. The search control filters on such columns, so searches misbehave on Spanish machines. Results should not depend on the user's culture.

Filters like FiltroSimple on a double property such as EVehiculo.Cilindrada probably turn the value into query text with the thread's current culture. Under es-ES, 1600.5 becomes "1600,5", which the database reads wrongly or rejects. CBusqueda builds exactly this kind of filter when the user searches a double column. The fix belongs where the filter value reaches the query. It should format numbers with the invariant culture or pass them as parameters, so the current culture never matters. I still need to check which path FiltroSimple takes for doubles, and whether other numeric types share it.

The test should pin down the culture-sensitive case. It creates a fresh database and saves a vehicle with Cilindrada 1600.5 before switching cultures, so only the filter runs under es-ES. Then it loads with MayorIgual 1600.5 and expects exactly one row. A fractional value makes the separator matter. The boundary comparison fails if the number is misread, because 16005 would exclude the row. The test restores the previous culture in a finally block so other tests are unaffected.